If the login has already loaded the account list, opening the Directed Trade pane goes wrong. The pane should show the cached accounts right away and then ask for the first account's stock and option marketplaces. Instead, that marketplace step can fail or be skipped while the pane is still being built, so the routing choices never fill in. The pane should behave the same whether the account list arrives later or is already cached when it opens. A regression test should cover the cached case, using the real account, trade and preference services.

DirectedTradeSettingsViewModel is built by MEF through its importing constructor, which currently takes IAccountService and IDirectedTradePreferences. The constructor stores the account service and sets up the stock and option presets, and loading accounts probably starts from there. The trade service reaches the view model only as a property import, and MEF sets property imports after the constructor returns.

That order breaks once login has finished. The account service then has its list cached and can answer inside LoadAccounts, synchronously, during construction. The handler that takes the accounts goes on to request the route/marketplace data through TradeService. At that moment the property is still unset, so the request probably throws or does nothing. With the cache empty, the answer comes later, after MEF has set the property, which is why the problem only shows up once login is complete.

My fix is to take a Lazy<ITradeService> as a constructor parameter and assign it to TradeService before anything else runs, with a comment saying why. The code offers two other ways. One is to move account loading into an imports-satisfied callback. The other is to always post the cached answer to a later dispatcher turn. Both change when the pane fills in for every caller, not only for the broken case. Using Lazy keeps the current property shape and does not build the trade service until a route request needs it, which should stop the constructor from pulling in more of the graph than it does today. MEF will still set the property import afterwards. I expect that to be the same export, but I want to confirm the property is typed so the assignment compiles and is not simply overwritten with something different.

Edge cases: the cache may hold one or several accounts, and only the first account's marketplaces are asked for. It takes two requests, one for stock and one for option. When the cache is empty, the existing later-callback path should not change at all.

The test needs several parts together. I use a LocalServer that returns an account list of two tradable accounts, X11111111 and Z22222222, for paths ending in "accounts", and a trivial body for everything else. ImmediateUIThread handles dispatching. CoreServiceSetup composes the view model with DirectedTradePreferences, PreferenceDataStore, PreferenceService, AccountService, TradeService, UserConfigurationModel and SessionModel. IGlobalPreferences has to be exported by hand. The endpoints for the preference, account-list and marketplace services are pointed at the server. To stand in for login, I complete the account service's pending request with CoreServiceSetup.Complete before asking the container for the pane, so the pane is composed with the cache already filled.

The assertions pin down two things. First, pane.Accounts holds exactly the two numbers, in order, straight after composition. Second, the server sees marketplace calls. Those calls may happen off the test thread, so I poll up to 200 times with a 50 ms sleep until at least two calls ending in "marketplaces" appear. Then I assert that the count is exactly two, which also catches duplicate requests.